The layout code asks whether a child area takes part in normal block stacking in several different ways. Depending on the file, it reads `Behavior.InFlow`, `Behavior.IsInFlow` or `Behavior.IsFlowing`. In practice these all mean the same thing: is this child stacked, spaced and shifted like an ordinary block? That makes the code hard to read and easy to get wrong when new layout paths are added. Every caller, including the list-item label/body handling here, should use one consistently named predicate, with no change to the resulting layout.

In this file, the list-item logic splits children into `_elements.Label` and `_elements.Body`. Several places walk those children and act only on the ones whose `Behavior.InFlow` is true. When space is resolved before or after, the code walks forward or backward from an index and calls `ApplySpace` and `Adjust` on each qualifying `ISplittable`. When an adjustment absorbs part of the space, it subtracts a value from `Offset` on every qualifying sibling. The formatting loop uses the same test after a child's `Format` returns an enabled `BreakFlag`, to restore the constraint. Later passes add `shift` to the `Offset` of qualifying label and body items.

The trouble is naming, not logic. Other layout code, such as the column placement, the flow iterators and the line alignment and decoration passes, asks the same question under `IsInFlow`, `IsFlowing` or `InFlow`. I want every one of these checks to read `Behavior.IsBlock`, so there is a single predicate to reason about and to change. I could instead keep the old names as forwarding aliases. That would leave three spellings in circulation, and new code would keep picking one at random. So I am replacing the call sites outright.

The key risk is meaning. Before switching, I still need to confirm that `IsBlock` returns exactly what `InFlow` returns for every behavior kind, including floats, absolutely positioned areas and markers. If it differs for even one of them, that child would start or stop receiving `Offset` shifts, space adjustments or constraint restores, and pages would lay out differently. The test does not change in kind: every site that filtered on in-flow now filters on `IsBlock`, with the same forward and backward bounds and the same subtraction and addition of offsets. Whether the old property names can be removed from the behavior type still needs a look once all callers are converted.

A test should build list items whose label and body mix ordinary blocks with out-of-flow children. It should exercise both before and after space resolution, including the case where an adjustment partly absorbs the space, and a shift applied to both label and body. It should check that only the block children's offsets move, by the same amounts as before, and that out-of-flow children keep their positions.